The turret scripts name their per-volley working copy of enemies inconsistently and unclearly. Some call it EnemysName, though it holds GameObjects, not names. Others call it bate, which says nothing. Anyone reading or fixing the targeting code has to work out what the list is for. I want one clear, consistent name across the turrets, with behaviour left exactly as it is.

In Turret3's attack routine, a fresh List<GameObject> is built and filled from enemys. The loops take targets from it. Each loop finds a live item, instantiates a bullet, sends SetTarget and SetTA, then removes that item from the list and breaks, so no enemy gets two bullets in one volley. The list is called EnemysName, which is misleading because it holds enemy objects, not names. Turret and Turret2 use the same name, and Turret4 and Turret5 call theirs bate. I'm renaming every occurrence to targets in each turret so the scripts read alike. That covers the declaration, the Count check, the clearing loop, the Add calls, both foreach headers and both Remove calls. Renaming only Turret3 would leave the inconsistency in place.

The rename stays purely mechanical. The clearing block on a just-created empty list is dead code, and removing inside foreach works only because break follows at once. I'm leaving both untouched so behaviour can't change. The name must not collide with any existing field or local, which I still need to check in each class. There is no behaviour to test. The check is that every turret compiles and that a volley still fires one bullet per enemy, up to AttackEnemys.